The proxy generation service no longer builds against the updated shared libraries. The option set generation options, the proxy naming method values and the organization metadata provider have changed, and `DefaultFileLocations` is now ambiguous because two imported namespaces provide it. I want the service to compile again and to keep working as it did. The entity metadata must still be loaded into the cache before generation. Custom naming from an external DLL or from a project in the solution must still be honoured. When no option set setting is configured, generation should use the options type's default.

Right now the service fills `CachedMetadata` by awaiting `OrganizationMetadataProvider.GetEntityMetadataAsync` with only the entities to generate. It does this purely for the side effect, and skips the call when there are no entities. It falls back to `OptionSetPropertyGenerationOptions.UseOptimizationSetsForAllOptionSets` when `CrmSvcUtilOptions` is null or carries no value. It picks the custom naming source by comparing `ProxyNamingMethod` against `CustomDll` and `VsProject`. Those members and that signature are gone or renamed in the shared models. The file also imports both `ZenveVik.Common.Utils` and `ZenveVik.Core.Utils`, which probably both expose a `DefaultFileLocations` now.

The fixes are mostly mechanical. For the ambiguity I'll add a using alias that pins `DefaultFileLocations` to the Common.Utils type. Fully qualifying every use or dropping one namespace would also work. The alias is the smallest change and keeps the rest of Core.Utils available. Another service in this namespace uses the same alias pattern, so it stays consistent. The naming branches map `CustomDll` to `ExternalDll` and `VsProject` to `ProjectInSolution`. The DLL path check and the `VsProject.Solution.FindProject` lookup stay as they are.

The metadata call needs the new second argument. I'm passing `true` because this call exists only to populate `CachedMetadata`, which is read further down. I still need to check what the parameter means in the provider before I commit to it. If it means something other than caching or refreshing, `true` may be the wrong value. The option set fallback is the part most likely to change behaviour. I'm switching to `OptionSetPropertyGenerationOptions.Default` so the unconfigured case follows whatever the type itself declares as its default. I should confirm that `Default` corresponds to the optimization-set behaviour. If it doesn't, projects with no explicit setting will produce different proxies. That difference should be deliberate and visible, not accidental.

Other callers of the renamed `ProxyNamingMethod` members and of `GetEntityMetadataAsync` need the same update. Persisted settings that stored the old enum values also need a look, because deserialisation may not map them. A test should cover three things. First, generation with a null `CrmSvcUtilOptions` passes `OptionSetPropertyGenerationOptions.Default` to the executor. Second, `ExternalDll` with a missing file still hits the missing-path branch. Third, `ProjectInSolution` still resolves the project through the solution. A further test should confirm that metadata is requested only when there are entities to generate.